TalsavelImgBtn creates a ToolTip for every instance, even when no tooltip text is ever set. Screens with many of these buttons therefore carry tooltip components that do nothing. A ToolTip should exist only for buttons that actually show tooltip text.

Today the toolTip field is created in its initializer, so every TalsavelImgBtn builds a ToolTip at construction. The ToolTipText setter always calls SetToolTip and passes null when the text is empty. Dispose disposes the field unconditionally. Most buttons probably never get tooltip text, so the extra object is waste. I'll leave the field unset and create it in the setter the first time a non-empty value arrives. After that, every assignment goes through SetToolTip, including empty ones, so clearing the text still clears a tooltip that is already shown. Because the field can now stay null, Dispose needs a null check.

TalsavelGlassBtn has the same pattern and should get the identical treatment so the two controls stay consistent. Tests should check that setting an empty or null ToolTipText on a fresh button creates no ToolTip. They should also check that setting real text and then clearing it does not throw, and that disposing a button that never had a tooltip works cleanly.